The delay and height calculations in ResultFlyer are cluttered with explicit float casts on integer values, such as counter numbers and the active flyer count, that get multiplied by float constants. The casts add nothing, because the integer is converted to float anyway, and they make these formulas harder to read next to the comments that explain them. The arithmetic should read plainly, while every computed start delay, lift and target height stays exactly as it is now. Flyer timing and placement must not change in any way.

Several methods in ResultFlyer compute timing and positions from integers. SetAdditonalHigh works out a lift from nCounterNumber + 1 times 4.1 times 1.5 and a start delay from nCounterNumber + 1 times 0.5. Another method staggers the delay by m_aResultFlyer.Count times 0.5. FlyToTarget adds _fStartDelay to that same count-based stagger. The counter-based variant also adds _fStartDelay times nCounterNumber times 0.5, and it lifts target.y by nCounterNumber times 4.1. Every one of these wraps the integer operand in a (float) cast before multiplying it by a float literal.

In C#, multiplying an int by a float already converts the int to float first, so each cast is redundant. I check the cases where dropping a cast could change evaluation order. In (nCounterNumber + 1) * 4.1f, the sum is computed as an int either way and then converted, so the result is identical. In _fStartDelay * (nCounterNumber * 0.5f), the inner product already becomes float once 0.5f appears. The int-to-float conversion itself is the same implicit conversion the cast performs. Precision, rounding and integer overflow in the + 1 therefore do not change. I am not replacing the literals with named constants or restructuring the methods. That would be a bigger change than this readability cleanup needs.

The surrounding logic stays as it is. That includes the fStartDelay == 0f check in FlyToTarget that substitutes 0.001f, the SetText call followed by hiding the label, the startpoint and target assignments, and the explanatory comments. The numbers in those comments are still correct after the cleanup, because the values do not change. No other code depends on the casts, so nothing else needs to change with this.

A test should pin down the values the comments promise. Three active flyers give a 1.5 s stagger. FlyToTarget with 0.2 and three flyers gives 1.7 s. The counter variant with _fStartDelay 1.0, counter 2 and two flyers gives 3 s. SetAdditonalHigh gives a 0.5 s delay at counter 0 and a lift of (n + 1) * 4.1 * 1.5 above fTargetHeight. The counter variant's target height is fTargetHeight + n * 4.1. Checking these before and after confirms that the cleanup leaves timing and placement unchanged.